The text-editing operation handles arrow keys, Delete and Backspace using bare numbers such as 37, 38, 39, 40, 46 and 8. A reader has to know the key codes by heart, and the Chinese comments beside them are the only hint. The handlers also contain a leftover pattern: a Graphics variable is set to null, then checked for null, then assigned, so the check can never fail. The variables have vague names like LabelTestGraphics. The code should say plainly which key each branch handles and what each Graphics object is for, and behaviour must stay exactly the same.

Today the key handler in this text-edit operation switches on e.KeyValue against literals. 37 means left, 38 up, 39 right, 40 down and 46 delete, and the key-press handler tests keyCode == 8 for backspace. Those values match the WinForms Keys enumeration, so the behaviour is correct. But the only thing tying each number to a key is a Chinese comment. Anyone maintaining this has to trust the comment or look the number up.

My plan is to compare against (int)Keys.Left, Keys.Up, Keys.Right, Keys.Down, Keys.Delete and Keys.Back. The casts are constant expressions, so they are still valid case labels in a switch over an int. Those enum members have exactly the values the literals had, so nothing changes at runtime. I'll keep the existing comments next to the new labels; they are harmless. I considered switching on e.KeyCode instead. That would change the type of the switch and need a small check on whether KeyCode and KeyValue can differ here, so I'll keep KeyValue and only make the constants readable.

The second thing is the Graphics setup. In the mouse handler and in the Up and Down branches, the code declares a Graphics as null, immediately tests it for null, and only then calls ((Control)sender).CreateGraphics(). The test always passes, so the variable can simply be initialised from CreateGraphics in one statement. I'll also rename LabelTestGraphics and LabelTestGraphics1 to measureGraphics and measureGraphics1, since the objects exist only to measure strings. The variables live in different case blocks, but C# scopes locals declared in a switch section across the whole switch block. That is why the Down branch needs its own names, evn1, rect1 and index2, and I will keep the distinct "1" suffix for the same reason.

Disposal has to follow the rename exactly. In the Up branch there is an early return when height <= 1, and it disposes the Graphics before returning. The normal path disposes it after calling _sgControl.Display.MeasureString. Both calls must refer to the new name. I could wrap these in using blocks, which would be tidier, but it would restructure the early-return path. I'll stay with explicit Dispose calls so the control flow is exactly what it was. The only edit to that flow is the dead null check.

The same cleanup is happening in nearby files. Vague locals are being renamed there: tempNum becomes contentHeight, dot becomes textBrush, and pointsForInsert becomes elementsForInsert, since it holds an ellipse element rather than points. In the display code, throwaway Region arrays that are immediately overwritten by MeasureCharacterRanges are being removed. The pattern there matches what I'm removing here: a value that is created or initialised and then never used. Nothing in this file's public surface changes, so callers should need nothing. I'd still do a quick search to confirm nothing else refers to the old local names, though as locals they shouldn't be visible outside their methods.

For tests, the risk is any behavioural drift, so I would pin the mapping from key to action. Left shortens m_EditString by one character when it is not empty. Right extends it by one character of the text when it is not already the full text. Delete returns early when m_EditString equals the full text, and Backspace takes its branch when m_EditString is not empty. Feeding KeyEventArgs built from Keys.Left and the rest, and checking m_EditString afterwards, confirms each branch still fires. An Up case with text whose measured height is at most 1 should return without changing m_EditString.